The test category persistence code reads and writes `ITestCategory` entities, but its local variables carry names that belong to other entities or say nothing. The read loop builds each category in a variable called `reportTestStepLinkParameter`. The save overload that loops over a collection calls each item `job`. A reader has to work out that these are test categories. These names should say what the objects are, matching the same tidying in the sibling persistence classes, so the code is easier to follow and review. Nothing about what is read or written should change.

The read method creates each entity through `m_persistencyJobEntityFactory.CreateTestCategory()` and casts it to `ITestCategoryInternal`. It then fills in the fields from the reader and adds it to the list. The variable holding it is named `reportTestStepLinkParameter`, which names a different kind of entity. It was probably left over from a copied reader loop. In the `SaveJobEntity(IEnumerable<ITestCategory>, bool)` overload, the loop variable `job` gives no hint that each item is a test category. Each item is passed on to the single-entity `SaveJobEntity` with `keepHistory`. Both names mislead anyone reading the persistence layer.

The plan is to rename both to `testCategory`. Within each scope the references are purely local. The rename leaves the field assignments, casts and reader column names as they are, along with the calls to `GetValueOrDefault`, `Utility.GetDateFromSqLiteString` and `byte.Parse`. It does not touch the `return true` after the save loop. Other persistence classes are getting the same treatment: user comment variables become `comment` or `userComment`, the attachment filter becomes `deletedEntities`, and a sync-state parameter is renamed. So this fits a wider consistency pass rather than a one-off.

The existing comments tempted me: only `DisplayName` tolerates NULL, and a NULL in `Type`, `SubType`, the Guid columns or `Json` makes the direct cast fail. Changing that would alter behaviour, so it stays out of a rename-only change. The same goes for `State` being parsed from text, which only fits if the value is from 0 to 255. I also considered naming the loop variable after its interface, but `testCategory` reads naturally and matches the factory method. Nothing public changes, since the renamed items are locals, so no callers need updating. I should still check that the single-entity `SaveJobEntity` overload still resolves correctly with the renamed argument. The argument's type is unchanged, so it should.

Tests need not change in intent. The existing read and save tests should pass unchanged. If coverage is thin, a round-trip test is worth having: save a few categories through the collection overload and read them back. It should confirm that every field comes back equal, including `TimeStamp`, `State`, `IsDeleted` and `VersionInCompatibleFields`, and that a NULL `DisplayName` becomes an empty string.